Several driver tests, this one included, copy the same UDP round-trip scaffolding. Each one loads the example GraphElement.xml, casts its root to the UDP source, picks a free port, starts it, sends the records, waits for a count of items with the driver log as the failure message, stops it in a finally block, and collects the transactions. The tests should only state which records are sent and how many transactions are expected, so their assertions are easy to read and the UDP handling lives in one place.

Today UdpLinesBecomeTransactions creates a Sink and does all of that inline. It casts sink.Load("GraphElement.xml") to UDP, sets the port from Sink.FreePort, calls Start, then calls Sink.SendUdp with three lines. It asserts sink.WaitFor(3) with DriverDatabase.Text as the message, calls Stop in a finally block, and reads sink.Transactions.ToArray(). The sibling driver tests repeat this block, differing only in the records and the count (2 for some, 3 here). That count is how many items the test waits for, not how many records it sends. This test sends three lines and expects three transactions, even though the second line is one field short of the first.

I'll add one Sink method that takes the count and the records and returns the transaction array. Putting it on Sink keeps it next to Load, FreePort, SendUdp, WaitFor and Transactions, so it has no new dependencies. It should refer to PSNetFilters.UDP by its full name, so the tests no longer need the using directive. Its behaviour must stay exactly the same: Stop still runs in finally even when the wait assertion fails, and the log text is still the failure message. The assertions after the call stay as they are. They should still show that three transactions arrive and that the first is an АвторизацияПользователя with CashNo 5.